Tidy up the risk (gamble) game view so its code reads clearly. The new-card setup keeps its sprites in a generic component array and casts each element back to a tk2d sprite. The gamble tracking payload builder names its table as if it were a gamble-start event. Behaviour must stay exactly the same; only readability should improve.

When a new card is created, the method fetches its sprites with GetComponentsInChildren<tk2dBaseSprite>(), which already returns typed sprites. The result is stored in a Component[], so each loop iteration needs an `as tk2dBaseSprite` cast before it can set renderer.sortingLayerName to "MostTop". That cast adds nothing, and it hides a null dereference if the type ever changed. Typing the local as tk2dBaseSprite[] lets me drop the cast and keeps the loop over every child sprite as it is. In getGambleTrackPayload, the Hashtable is called eventGambleStart. But it carries the bet (Balance), the step (Step + 1) and the card value, so it reads as a general gamble payload. I rename it to gambleBetPayload.

Neither edit changes logic. The keys, values, sorting layer name and return values all stay the same. A related rename in the random card id helper belongs to the same tidy-up. A test would only need to confirm that new card sprites still land on "MostTop" and that the payload still holds "bet", "step" and "card".